The report test fixture is fragile. The report test deletes its generated PDF and then reads it back, so the content check cannot work. A failing assertion also leaves stray "P0001_*.pdf" files in the webdata folder. And the Symptom plug-in's scales may not be visible to TestHelper unless something else happened to load that assembly. The tests should find the scales reliably, check the PDF's content, and always leave webdata clean.

Right now the fixture constructor writes the config XML files, creates the webdata directory and sets the login user. Nothing in it loads the Symptom assembly. TestHelper probably finds scales by scanning loaded assemblies, so whether the Symptom scales are visible depends on some earlier test having touched that assembly. I'll call Assembly.Load("Symptom") in the constructor, mirroring how the program's plug-in manager brings the plug-in in. Adding a direct type reference would mean depending on one particular type, and loading by name matches how the program itself does it. The test also calls File.Delete(pdf) immediately after Assert.Single finds the file, and then File.ReadAllBytes(pdf) reads a file that no longer exists. I'll drop that delete so the "%PDF" header and the single "/Type /Page" count are actually checked.

Cleanup moves into Dispose. Before it restores the saved config files, it deletes every "P0001_*.pdf" in webdata. That pattern is wider than the test's "P0001_张三_管理员_*.pdf", so leftovers from other names or earlier failed runs go too. Because Dispose runs even when an assertion fails, stale files can no longer make Assert.Single see more than one match on the next run.